In the validation code, the text-changed and key-press handlers hold a text box's allowed_chars attribute in a local variable called "ac". Other files in the same namespace use similar opaque names, such as "wk". A reader has to trace each one back to its assignment to learn what it means. I want these locals renamed to names that say what they hold. Behaviour must not change. The handlers should still filter input exactly as they do today. The goal is only code that can be read at a glance.

Both the text-changed branch and the key-press branch of this file do the same thing. Each starts a local string "ac" as empty. It copies controller.Attributes["allowed_chars"] into it when that attribute is not null and not string.Empty. It then switches on the "text_format" attribute. The text-changed branch passes "ac" to KeyHandler.HandleTextChanged with different alpha and numeric flags for "numeric", "alpha" and "alphanumeric". The key-press branch passes it to HandleNumericOnlyKeyPress, HandleAlphaOnlyKeyPress or HandleAlphaNumericKeyPress. The name "ac" says nothing about what it holds. It is a small readability problem, repeated twice.

I am renaming it to allowedChars in both places. That matches the attribute key it is read from and the camel-case style already used for locals. I thought about pulling the duplicated attribute lookup into a helper. I decided against it because it would change structure in a pass that is meant to be purely cosmetic. The same rename treatment applies in the companion files. There, "wk" becomes relatedFieldNode in getRelatedFieldNode and maskedText in the mask handler. Since these are locals, nothing outside each method is affected.

There are no edge cases beyond making sure every use is renamed. If one were missed, it would simply fail to compile rather than misbehave. A test should pin down that filtering behaves the same before and after. With allowed_chars set, extra characters should still pass each format. With it unset or empty, the empty string should still be used. Unknown formats should still accept the text unchanged in the text-changed path.